Several parts of the planner misbehave together. A locked plan file stores the password as a plain, unsalted MD5 hash, and reading a plan file accepts whatever types the file names. Plan files should hold a salted password that still checks, should read back only plan types, and files saved before the change must still open and unlock. Tags also go wrong: removing a plan tag in another letter case leaves it in the settings list, and clearing all tags leaves them in account filters. Weeks built from dates with a time of day compare unequal and miss later times on their last day.

Right now Password.cryptString returns the MD5 hash of the encoded text, and that hash is what the plan file stores. Anyone who opens the file can find that exact byte sequence. I want a per-password random salt stored next to the hash and a key derivation that uses it. The salt is marked as an optional field, so files saved before it existed deserialize with a null salt. When the salt is null, cryptString keeps the old MD5 path, and Check still works for old files without any migration step. Set creates a fresh salt every time, so setting the password again moves a plan onto the salted form.

The binder's BindToType currently returns whatever Type.GetType gives. When that is null, the formatter falls back to resolving the type itself, so a file can name any type at all. I'd rather reject anything outside a known set: the plan assembly's own types, a handful of generic containers and default comparers, and the system values they hold. That includes CompareInfo and CompareOptions, because older files carry a culture-aware comparer. Rejecting means throwing SerializationException, which callers can catch. There is a second problem in the same method. The generic-argument rewrite takes its old assembly name from the first ", " and the first "]]" in any generic type name, even one like List<int> whose argument lives in mscorlib. I'll look for "[CashFlowPlanner." first and only rewrite when that is found. That keeps the mapping from the old CYRIDOR_Data name to the current assembly, which the test checks directly.

On tags, removeTagNoEvent removes from the dictionary through its case-insensitive comparer. TagObjectList, however, is matched against the name exactly as given, so RemoveTag("car") leaves "Car" in the list. I'll first look up the stored spelling. Clearing the plan's tags signals each filter with a null tag, and the filter then tries RemoveTag(null). Instead, on null the filter should drop every tag that is no longer in the plan set. The AllTags setter also adds handlers on each assignment and never removes the old ones, so I'll detach from the previous set before attaching. While I'm in there, FromString should skip parts that trim to empty, and TagSet.Equals should read the stored keys directly rather than go through ContainsAll.

Week.SetFromDate keeps the time of day, so two dates in the same week with different hours give unequal weeks with different hashes. ContainsDate also misses a later time on the last day. Normalizing to the date and comparing with date.Date on the upper bound fixes both. Equals with a hard cast would throw on a non-Week, so I'll use "as". Day should behave the same way, and the test covers it.

The new tests pin these behaviours down. A saved locked plan with a tag and a weekly recurrence reads back with its tags and balances, and the raw file must not contain the bare MD5 hex. The password check is case-sensitive. A Password holding only an MD5 value, with no salt, still checks, which stands in for an old file. A file holding a StringBuilder throws SerializationException. Separately, the tags test shows that a filter left empty by a clear again passes the untagged event.

Two smaller assertions go along: the recurrent-update test now checks TotalAmount, and the stats test checks an empty To date, where the last month ends at 1. These probably rely on fixes in files I still need to look at. They should pass only once those fixes are in.